The bomb script uses misleading names. A local called gameObject hides the component's own gameObject property in the trigger handler, and m_object says nothing about what it holds. I want clearer names so readers don't confuse the bomb with what it touched. Behaviour must not change.

Right now OnTriggerEnter2D takes other.gameObject and stores it in a local named gameObject. That local hides the inherited MonoBehaviour property of the same name. Inside this method, gameObject means the collider we hit, not the bomb. It works, but it is a trap. Someone who later adds a Destroy(gameObject) or a tag check in that handler would act on the wrong object. The field m_object is just as vague. It really holds the InvaderBloc or InvaderGround the bomb landed on. Update checks it for null, relying on Unity's destroyed-object equality, and sets m_falling back to true once that object is gone.

I'm renaming the local to otherGameObject and the field to m_restingOn. I'm making the same local rename in the sibling trigger handlers, plus a few other unclear names elsewhere, so they read consistently. This is purely a rename. No condition, assignment or control flow changes. It needs no new test beyond checking that it compiles and that bombs still land, rest and resume falling as before.